The GUI scripts in the Kingdom area and the bookmark and popup components refer to map, watchtower, minimap, list-pool and game-state symbols through partly qualified or imported short names. These references break or bind to the wrong symbol once other names of the same spelling exist in the project. The client needs to compile again with every reference bound to the intended type, and runtime behaviour must stay exactly as it is.

In this file, Start declares its view as Map.View.MapViewManager. OpenWatchtowerNavigation declares its tab as Watchtower.Watchtower_NavigatorTab, and OpenMinimap uses MiniMap.MiniMapTab. C# resolves the leading segment of those names through the enclosing namespace chain first. That chain is Flibustiers.Client.Assets.System.Scripts.Components.GUI.Kingdom. So if a Map, Watchtower or MiniMap symbol becomes reachable from there, it probably captures the lookup.

I anchor Map at the root with global::, because it is a top-level namespace. For the two tabs I use the bare type names. Watchtower_NavigatorTab already resolves unqualified as the generic argument, so a matching using is probably in place. I still need to confirm that MiniMapTab resolves once MiniMap is dropped. In the other files the same problem shows up in two forms. ListPool becomes global::Utils.ListPool. The short State reached through using static on Core.Game becomes Game.State, with an alias for Game, and the using static stays. I chose explicit qualification over renaming the clashing symbols, because it is local and carries no behaviour risk. Any other files that use these short names need the same review. A successful build is the real check, plus a quick manual pass that the watchtower and minimap tabs still open.